Calling getAddr on NMDAYSTATE can fail or hand native code an unreliable pointer because it pins the helper struct in managed memory. The struct's address should instead point to a stable native block sized to the helper layout, so later rewrites reach the caller reliably.

Right now getAddr pins _helper_struct with a pinned GCHandle the first time it runs, stores the handle in _gc_handle_fld, and caches AddrOfPinnedObject in _addr_of_struct_fld. Later calls reuse that address and write the current helper values into it. Pinning a value-type field boxes a copy, so the pointer refers to that boxed copy and not the field. Pinning also throws if the helper layout is not blittable. Marshalling into a pinned managed object is the wrong tool when all the caller needs is a native buffer with the helper's layout.

I will allocate the block once with Marshal.AllocHGlobal, sized by Marshal.SizeOf of NMDAYSTATEHelper, and keep the existing Zero check so the address stays stable across calls. Other code that frees _gc_handle_fld probably needs a look, because that handle is no longer allocated. The class also has to release this memory with FreeHGlobal somewhere. A test should check that repeated getAddr calls return the same non-zero address, and that reading it back after getUrtStruct gives the helper's current values.